The COM event provider code for the flat tab control's events has small readability problems. In Init, the connection point returned by FindConnectionPoint is cast to IConnectionPoint, but its declared type is already that interface, so the cast only adds noise. In each event's add accessor, the value that Advise returns is held in a local named "dispid". That value is a connection cookie, not a dispatch ID, and the name misleads anyone reading the Unadvise path. The cleanup should leave behaviour exactly as it is and should match the same tidy-up being made in the sibling event providers.

In Init, the provider gets the IConnectionPointContainer from the weak reference m_wkConnectionPointContainer and calls FindConnectionPoint with a GUID built from a byte array. The result arrives in ppCP, and the provider then casts ppCP to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. FindConnectionPoint's out parameter is already typed as that interface, so the cast is a no-op. It reads as though the value could be some other type, which it cannot be. Assigning ppCP directly says the same thing more plainly. I leave the GUID bytes alone, since they have nothing to do with this cleanup.

The add accessors for Click, KeyDown, KeyUp, KeyPress and BeforeClick each declare a local "dispid". They pass it as the out argument to m_ConnectionPoint.Advise and then copy it into eventSinkHelper.m_dwCookie. Advise hands back a connection cookie, which the remove path later passes to Unadvise. A dispatch ID is a different concept in COM, so the current name suggests a relationship that does not exist. Renaming the local to "cookie" lines it up with the field it feeds, m_dwCookie, and with the existing comments that already talk about the connection point. I could drop the local and pass m_dwCookie directly as the out argument. I keep the local instead, so each accessor still only updates the helper after Advise returns and the sibling providers stay in the same shape.

The ordering matters and must not change. If Advise throws, the helper is never added to m_aEventSinkHelpers. The comment on the Click accessor notes that a connection point just opened by Init stays held in that case. I am not fixing that here. The rename and the cast removal leave the sequence of calls exactly as it is: Init when needed, then Advise, then setting the cookie and the delegate, then adding the helper to the list. The null-check-then-Init logic and the comments about failure modes stay as they are.

The same pattern appears in the FillComboBox provider in this namespace, in the RalneFen task control providers, and in the Zb and Torlavo providers. There the cast on the stored connection point goes away in the same way, and in some of them the `!= false` comparisons and extra parentheses around helper in the remove paths are tidied too. This file should match them. I still need to check the remove accessors in this file, because any remaining `Equals(value) != false` or `(helper).m_dwCookie` forms there belong to the same cleanup. The same goes for any other accessor in this file that still declares a "dispid" local.

This is a pure refactor, so any test should pin down behaviour that must not move. Adding a handler advises once and records the cookie the connection point returns. Removing that handler calls Unadvise with that same cookie. Removing the last handler releases the connection point, so the next add runs Init again. A mock IConnectionPointContainer returning a fake IConnectionPoint that records Advise and Unadvise calls would cover this for each of the five events. Beyond that, a clean build of the project is the main check.